The PingData constructors in the AdminConsole protocol code still assign the ICMP state through a redundant (int) cast on -1. The wider cleanup pass strips casts like this across AcProtocol because they are only noise. Both constructors should read plainly, with unchanged behaviour.

Both PingData constructors, the one taking nIpAddr and nTimeout and the one taking only nIpAddr, set m_nResult to 2001 and m_nIcmpState to (int)-1. The literal -1 is already an int in C#, so the cast does nothing. It reads as if a conversion were happening and makes a reader stop to check for a hidden narrowing or sign issue. The same cleanup is going through the sibling files, which drop casts on hex enum values, byte literals, null comparisons and IPAddress arguments, so this file should match.

I'm only dropping the cast in both constructors and leaving m_nResult, m_nIpAddr, m_nTimeout (15000 in the single-argument overload) and m_parm as they are. The compiled value does not change. I should still check that m_nIcmpState is declared as an int field and not some other type where the cast might matter. No new test is needed. An existing check that a fresh PingData reports an ICMP state of -1 would confirm nothing changed.